Receiving inventory against a purchase order with several lines leaves the on-hand counts wrong. The received lines themselves are recorded correctly, but the current on-hand quantity for the earlier SKUs seems to be bumped more than once, so a three-line receipt no longer matches what actually arrived. Each received line should be saved once and added to on-hand stock exactly once. Listing the PO should return every line with its own quantity. Otherwise stock levels drift after every multi-line receipt.

In the receive-inventory path in the shipping service, each line is saved with SaveChangesAsync. Then the code loops over the whole addCurrentQuantity collection and calls CurrentQuantity on every entry, writing each result into curQty, which keeps only the last value. This appears to run once per line. addCurrentQuantity probably builds up across lines, so when the second line is processed the first line's entry goes through CurrentQuantity again. By the third line, the first SKU has been applied three times. That explains why a single-line receipt looks fine and a multi-line one inflates earlier SKUs.

The fix is to call CurrentQuantity only for the line being processed, addQuan, and keep its result in curQty. I prefer this to keeping a separate batch pass over the collection after the loop. A per-line call keeps the update next to the save and inside the existing transaction that commits at the end. I still need to check whether addCurrentQuantity is used anywhere else. If it is not, it becomes dead bookkeeping I can drop. I also need to confirm that CurrentQuantity on a new SKU creates a row rather than expecting one to exist.

The current test only checks two lines against the WelnorexQuantity rows. That check passes even with the bug, because it never looks at on-hand stock. I'll widen it to three lines, since the over-counting grows with each later line. It should check two things. GetPOList for the PO must return each SKU with its quantity, in order. The non-deleted WelnorexCurrentQuantity rows must have QtyOnHand equal to each line's quantity, not a multiple of it.